Rescheduled phone calls are picked up almost immediately instead of waiting until their rescheduled time. The query should only treat a rescheduled call as due once its scheduled end is at or before the current UTC time, so follow-ups happen when they were planned.

The filter for qualifying calls is an OR group. One branch of that group is an AND sub-filter, filterRescheduled, which requires phonecallstate to equal sReschedule. Today that sub-filter also compares createdon against DateTime.UtcNow with LessEqual. A call's creation time is almost always in the past, so that check barely restricts anything. Any rescheduled call qualifies as soon as it exists, no matter when it was moved to. The comment above the filter describes the same createdon rule, so the comment and the code repeat the mistake.

The fix is to compare Constants.scheduledend instead, still with LessEqual against UtcNow. I also update the comment so it reads "scheduled end". I am assuming Constants.scheduledend maps to the right attribute name; that is worth a quick check. A rescheduled call with a null scheduledend will no longer match this branch, because a null never satisfies LessEqual. It may still qualify through another branch. A test should pin down three things: a rescheduled call with a future scheduled end is excluded, one with a past scheduled end is included, and the non-rescheduled branches behave as before.